The records window works, but its code is hard to follow. The method that refreshes the grid on each timer tick is named like the timer type itself. The load handler's name is misspelled and says nothing about when it runs. The handler behind both the record button and the record menu item is named as if it locked something. A few parameters and locals have names that do not describe them. I want these names to say what the code does, and to match the naming already used in the configuration form. Nothing the user sees should change.

RecordsForm takes an AppContext in its constructor under the name dataAccess and stores it in appContext. ConfigurationForm takes the same type and is getting a parameter called context, so I'll use context here as well. The constructor also builds a local Timer, sets Interval to 1273 and Enabled to true, copies it into refreshTimer, subscribes a method named Timer to Tick, and calls Start. The local adds nothing, so I'll set refreshTimer directly. I'll keep the same interval, the same Enabled then Start order, and the same subscription.

The real trouble is that the tick handler is a method called Timer, in a class that also creates System.Windows.Forms.Timer objects. A reader who sees "new Timer()" next to "+= Timer" has to stop and work out which is the type and which is the method. The summary comment above it already says what it does: it drops rows whose record is gone, adds rows for new records, and refreshes the rest. RefreshRows says that plainly. I considered a name tied to the tick, but the load handler also calls it directly to fill the grid at once instead of waiting about 1.3 s. So a name that describes the work fits better than one that describes the trigger.

The load handler, OnProccess, is misspelled and vague. It checks appContext.IsLoggedIn and then does the first refresh. I'll give it the standard WinForms Form_Load name, RecordsForm_Load, which matches ConfigurationForm_Load. OnLock is wired to both recordButton.Click and recordMenuItem.Click. It returns early when recordsGrid.CurrentRow is null and otherwise acts on the selected record. It does not lock anything, and that name invites confusion with the real lock statements nearby, so OnRecord it is. In AddRecord, the ChannelGuideForm local called dr becomes guide.

In AddRow and DeleteRow, recordsGrid.Rows is copied into a local named rows, that local is locked, and then recordsGrid.Rows is used again inside the block. Locking recordsGrid.Rows directly reads the property once for the monitor, just as the local assignment did. The object being locked and the Add or Remove call inside are the same as before, so this only removes a variable that made the two lines look as though they referred to different things. I am not changing whether the lock is needed; that is a separate question.

Every rename has to reach all of its uses, and some of them sit inside InitializeComponent. The Tick subscription in the constructor and the direct call at the end of the load handler both need the new refresh name. The record button and the record menu item must both move to OnRecord. If only one moves, the build fails, which is at least loud. The Load subscription must move to RecordsForm_Load. Other files cannot refer to these private methods, since RecordsForm is not declared partial. Any designer or resource file that stores handler names as strings also still needs a look.

Since nothing should behave differently, a test should pin down what a rename could quietly break. On load, a logged-in user should see a filled grid straight away, not after the first tick. The grid should keep refreshing on the timer. The record button and the record menu item should still trigger the same action on the current row, and do nothing when no row is selected. Adding via the channel guide should still add a row through the EpgSelected handler.